The Android app no longer compiles. The image service and several map and tour controllers fail because model types such as tours, points of interest and images can't be resolved or clash with the UI image type. Some calls also use argument names that don't match the methods they call. I want the project to build again with behaviour unchanged. The tour hero image should still get its gradient overlay, and the map callout should still show the tour or point image. Until this is fixed, nothing can be run or shipped.

Inside the `LorroLin.CultureWalks.App.Services` namespace, the image service writes its parameter types as `Models.Image`, `Models.Tour` and `Models.PointOfInterest`. The compiler resolves that `Models` prefix against the enclosing namespaces, but the model types live under `LorroLin.CultureWalks.API.Models`. So the prefix most likely doesn't resolve to them at all, or resolves to something else; I need to check for any `App.Models` namespace. Writing `API.Models.X` does resolve, because the lookup climbs to `LorroLin.CultureWalks` and finds `API` there.

A using directive for `API.Models` looks simpler, but this file already uses a bare `Image` as the UI image type, for example in `Task<Image> LoadSmallTourMarkerAsync`. Bringing the model `Image` into scope would make every bare `Image` ambiguous. So I'll qualify the model types in each signature: `LoadImageAsync`, `LoadTourImageAsync`, `LoadPointOfInterestImageAsync` and the marker loaders. That leaves `Image` meaning the UI type. The same clash is why the controllers need `WelbeBex.Xplat.UI.Image` written out where they hold marker and label bitmaps.

The remaining build errors are mostly named arguments that don't match the real parameters. `LoadTourImageAsync` takes `addGradientOverlay`, not `grayscale` or `final`. `SetTextShadow` takes `xOffset` and `yOffset`. The row constructor expects `distanceToNextInMetres`. The map callout calls `LoadPointOfInterestImageAsync` with no index, so the interface gets a default `imageIndex` of 0. Calls through the interface pick that default up. The concrete method keeps the index required, which only matters for direct calls on the class, and those probably don't exist.

To check the result, the build must succeed. The hero image must still load with the overlay and the callout without it. A point loaded through the interface with no index must show its first image.